The generated field accessors for the nested closure classes in EventNodeRuntime wrap every pointer in a redundant intermediate cast through void* before casting to the real pointer type. This happens both when the field value is read and when the field address is computed for the GC write-barrier store. The casts add nothing, make already long lines harder to read, and do not match the style wanted across the rest of the generated interop code. I want these accessors to read cleanly, with the behaviour of every getter and setter left exactly as it is.

The accessors in the nested display classes of EventNodeRuntime (__c__DisplayClass39_0 and __c__DisplayClass3_0) all follow one pattern. A getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset, and reads an IntPtr there. A zero value becomes null; anything else is wrapped. A setter passes the object pointer, the computed field address and the native pointer of the new value to il2cpp_gc_wbarrier_set_field, so the collector sees the reference store. In both directions the IntPtr is first cast to void* and only then to IntPtr* or byte*.

The void* step is a no-op. C# allows an explicit conversion from IntPtr straight to any pointer type, so casting directly to IntPtr* or byte* yields the same pointer value. The intermediate cast adds noise to expressions that are already long. It shows up in the getters of __4__this and node and in every write-barrier setter in these classes. The same pattern occurs elsewhere in the interop layer, for example in FlyingThreePeater_sp, SunChomper and the RogueShooting display classes, so I am cleaning it up everywhere together rather than leaving the style mixed.

I considered a larger refactor: pull the address computation into a shared helper, or read through Marshal.ReadIntPtr instead of an unsafe dereference. Both would change the shape of code that is otherwise uniform across many files and could alter behaviour or performance in subtle ways. Removing the redundant cast is purely syntactic and keeps every accessor in the same form as its siblings. I also want to leave the write barrier alone. The comments explain why reference fields must go through il2cpp_gc_wbarrier_set_field and not through a plain pointer store, and that call stays exactly as it is. Only the expression that builds its second argument gets shorter.

The edge cases are the same before and after. A zero pointer in the field still comes back as null, because the comparison against IntPtr.Zero is untouched. A null value in a setter still goes through Il2CppObjectBaseToPtr, which, according to the existing comments, stores a zero pointer. Pointer arithmetic on byte* still adds the offset in bytes. The offset keeps its existing cast to int here; in other files it is cast to nint or left uncast. I am keeping whatever each site already uses, because changing those casts is outside this cleanup. In the __4__this setter of __c__DisplayClass39_0, intPtr is the object base and the offset is added once, and that stays as it is.

Beyond this file, the matching sites in the other generated classes need the same edit so the codebase reads consistently. That includes value-type field reads and writes (int and float) and the unboxing in SunChomper, where the result of il2cpp_object_unbox is dereferenced as bool*. I should probably search the whole project for the "(void*)" pattern to make sure nothing is missed. Any site that still needs void* for some other reason, such as passing it to an API that takes void*, should be left alone.

For tests, the behaviour to pin down is round-tripping through these accessors. Setting __4__this or node to an object and reading it back should return a wrapper for the same native pointer. Setting null and reading back should return null. For value fields elsewhere, a written int or float should read back unchanged. Building the project with unsafe code enabled confirms that the direct casts compile. Beyond that, existing runtime behaviour should be identical.